When a manual decision on a workflow link instance is marked AFGEHANDELD without a decision result, saving puts its mark back to Actief. Its handled date and processed flag still keep the edited values, so the activity looks active but also handled. The reverted activity should keep its stored handled date and processed state.

In Commit, before base.Commit, the code looks at the current MARK through Application.WorkFlow.TranslateStatus into Dutch. If it is AFGEHANDELD, TEXT5 (the decision result) is empty, DecisionType is Manual and the action is not forwarded, it sets MARK to "Actief". Forwarded actions are left alone. The problem is that marking the item handled probably also set DATE2 (the handled date) and PROCESSED. The code only reverts the mark, so the row gets saved half-reverted: active by mark, handled by date and flag. Other code that reads DATE2 or PROCESSED would then treat it as done.

The cleanest fix is to copy the DataRowVersion.Original values of DATE2 and PROCESSED back into the current row, next to the MARK reset. That is better than clearing them, because an item that is reopened should keep what was stored before, not have its fields blanked. I should check that the row always has an Original version when this runs. A newly added row has no Original version, and reading it would throw. Tests should cover a manual decision with no result: MARK ends as Actief and DATE2 and PROCESSED keep their stored values. A forwarded action, or one that has a result, should keep the edited values.